The polar graph control is wrong whenever the radial minimum or the angular minimum is not zero. Clicking or hovering over the plot reports a radius that is not offset by the scale minimum. The angular grid spokes ignore the angular minimum, and the sub-spokes between them drift away from where they belong. Mouse coordinates and grid lines should line up with the configured scale ranges.

The pixel-to-value conversion takes the distance from the centre as the radius. In the normal case it returns the raw distance and never adds mMin, so any non-zero minimum makes every reported radius too low by that amount. The inverted branch computes -(d - mMin) + mMax, which makes the centre map to mMax + mMin rather than mMax as its own comment says. With the centre at mMax and values falling outward, the right forms are -d + mMax for the inverted case and d + mMin for the normal case. Both branches still use the same distance from lX and lY, and the point is still returned as angle in X and radius in Y.

In the grid drawing, each spoke angle is a*i*mAngularSpacing - mZeroPosition, with no mAngularMin term. The labels and curves probably account for the minimum, so the spokes sit out of phase with them. I'll subtract mAngularMin there. The sub-spoke angle2 adds a second -mZeroPosition onto angle, which already includes it. The old comment admits this. So sub-spokes are rotated by mZeroPosition whenever it is non-zero. angle2 should just be angle plus the sub-step. A test should set non-zero mMin, mAngularMin and mZeroPosition. It should check that the centre maps to mMax when inverted and to mMin when not, and that the first spoke lands at -mAngularMin - mZeroPosition with sub-spokes evenly spaced after it.